The chat page opened from the main window's chat icon does not behave properly. It always talks to one fixed server, so it cannot be pointed at another host for testing or moving. The registered-users box never shows the people who signed up. Once the page is open, the user list stops refreshing. The admin's mute switch never reaches users. The page should follow the configured server, list every registered user and keep that list current, and hide the send button while the chat is muted, like the admin screen expects.

Right now every FTP address in sohbetmenu has the host written straight into the string. The load handler and Timer1_Tick fill kullanicibox by calling DownloadString on the kullanici/isim/ folder. The chat reads and both send paths use chat.txt on that same fixed host. After the first load, the handler starts only Timer7 and Timer8. Timer9_Tick downloads sustur.txt into RichTextBox3 through a WebClient that never gets credentials. Timer8_Tick then hides gonderbuton only when RichTextBox3.Text equals "1" exactly.

Several causes add up here. Asking DownloadString for a folder does not return a list of the registered names, so the user box gets the wrong content or lands in the catch that sets Label7 to "kullanıcı yok". Timer1 and Timer9 are never started in the load handler, so the user list never refreshes and the mute flag is never fetched. Even if Timer9 did run, it sends no credentials, unlike every other request in the class. The admin side writes "1" followed by vbNewLine into sustur.txt, so an exact comparison with "1" can never match, and the mute would stay invisible even with the file read correctly.

For the host, I am using the shared Sunucu value that the admin form and the registration form also switch to, rather than keeping a separate constant here. Sunucu is probably resolved from the FTP_SUNUCU environment variable, since the new tests set that variable to make the server unreachable. The URLs are built by concatenation with +, which is what this file already does, even though Chatadmin uses &. For the user list I point at kaydolanlar.txt inside kullanici/isim/, which holds the registered names in one file. I still need to check that the registration code really appends to that file. The kuladisif lines I changed write per-user files and kullanicibilgi.txt, and a test expects a newly registered "hakan" to show up in the list.

Starting Timer1 and Timer9 in the load handler, next to Timer7 and Timer8, fixes the refresh. Timer9 gets the same NetworkCredential as the other clients. In Timer8_Tick I compare RichTextBox3.Text.Trim() to "1", so the trailing newline, or a CRLF from the server, no longer blocks the mute. The "2" value the admin writes to unmute still falls into the Else branch as before.

The URL change has to be made in every place: the load handler, Timer1_Tick, both send handlers, the chat refresh around line 105, and Timer9_Tick. Otherwise one path keeps using the old host and fails quietly in its catch. Chatadmin and kuladisif need the same switch to Sunucu, and Chatadmin's load handler also now starts its Timer1.

The tests go through the real flow: register, log in, click the chat icon, then find the sohbetmenu control. They should check that chatbox shows the server's chat.txt on open and picks up later changes. Sending should append a "(GChat Kullanıcı)name : text" line to the existing chat, with the Label4 countdown running from "Aktif 4" down to "Aktif" while the button is hidden. An empty message should show Label9 and leave the file unchanged. An unreachable server should show Label8. kullanicibox should list the current user and later any new registrant. A mute test should write "1" plus a newline to sustur.txt and expect gonderbuton to become hidden.